Two related problems in the template code. First, when the edit dialog returns a BiaoGao or GaoDu text that is not a valid number, the field is silently overwritten with 0. An empty or mistyped box should leave the existing value as it was. Second, when an edge is nudged to meet a neighbouring "zhu" area, a retry in the opposite direction starts from the already shifted shape rather than the original one. If both attempts fail, the Area is left deformed even though the method returns false. A failed attempt should leave the shape exactly as it was.

In the dialog handler, the value is assigned from the TryParse output even when TryParse returns false, and the output is then 0. That is what the existing comment describes. The fix is to assign BiaoGao and GaoDu only when parsing succeeds. That way an empty or bad entry keeps the prior value. This is a small, local change. The shared output variable is fine to keep because each assignment is guarded by its own TryParse call.

In the edge-adjust routine, fFun writes Area.At(P1) + offset back into Area each time it runs. The offsets therefore add up: with MLen = 30, the first try moves 40 and the retry with xK = -1 moves a further 20, so the total is 60, not 20. On the double-failure path nothing is restored. I'll capture the two starting vertices before fFun is built, offset from those snapshots on every call, and write them back before returning false. I could have undone the shift inside fFun or copied the whole polygon, but snapshotting just the two points is enough, because fFun only changes those two vertices of Area itself. PolCopy is applied before the union, so that should not touch Area. It still needs a look that Correction and the + operator don't mutate this.Area through shared references.

Edge cases: P1 or P2 may be -1. The snapshot reads index 0 in that case, but it is only used when the index is not -1, so the value doesn't matter. I should confirm At(0) can't fail on an empty Area, though P1 == P2 returns early. At(P1) probably returns a value type (Vector2d-like), so the snapshot is a copy and not a reference. Tests should pin down three things. A non-numeric GaoDu must keep its old value. A first-try failure followed by a retry success must move the edge by 10*xK + MLen from the original position. A double failure must leave Area unchanged.